The export code that writes tasks out as text uses bare numbers to pick the priority and due-priority wording. It also carries casts that add nothing: one on the category lookup, and some on the hour and minute arithmetic. Someone reading the code cannot tell what 0 through 4 stand for without going back to the constructor's comment. The numbers can also quietly drift from the meaning the rest of the program gives them. The branches should read in terms of the named priority levels, with the output text unchanged.

Right now the writer switches on task_list.at(i).priority with case labels 0 through 4, printing "Not Important", "Low Priority", "Medium Priority", "High Priority" and "ASAP". Any other value prints no Priority line. The due-date block does the same for due_priority, but only 0, 1 and 2 print anything ("Can be Missed", "Try not to Miss", "Can not Miss"). The category line casts the catagories lookup to string. The time section casts min_unit / 60 and min_unit % 60 to int before calling ToString.

The magic numbers are the real problem. The task constructor gets the same treatment, setting its default priority to (int)priorities.normal_priority instead of 2, so both places should use one vocabulary. Because priority is stored as an int, C# needs the enum cast in each case label, since a switch on an int won't compile with bare enum members as case labels. I keep the field an int and don't turn it into the enum type. That larger change would reach every reader and writer of the field. The label cast gives the readability without it. I'm assuming the enum values map to 0–4 in the order no_priority, low_priority, normal_priority, high_priority, ASAP. I still need to check its declaration, because any mismatch would silently change the output.

Dropping the int casts on the time arithmetic only matters if min_unit is already an integer type. That's probably true given the % and /60 use, but I should confirm it, since with a floating type the hour line would start showing fractions. Removing the (string) cast on the category lookup needs a check too: catagories must already hold strings, or the concatenation would just call ToString. A test should write tasks covering every priority value and due priority, plus values outside each range, and minutes of 45, 60 and 90. The output should match what the current code writes.